Opening a menu breaks when a back button (or other menu element) that is already shown has no Animation component. Showing or hiding it then throws, and the next menu never finishes entering. Elements without an Animation should show and hide cleanly, with the renderer simply toggled.

In MenuNavigationScript, showing or hiding an element is guarded by a condition. For showing, the renderer must be disabled or the Animation still playing. For hiding, the renderer must be enabled or the Animation still playing. The body already checks GetComponent<Animation>() for null and falls back to setting Renderer.enabled. The guard does not: when the renderer state alone fails the test, for example a visible element being shown again, the || goes on to read isPlaying on a missing Animation. That throws, and the rest of the menu activation is cut short.

The fix belongs in the guard. In both the show and hide conditions I require the Animation to be non-null before reading isPlaying. That matches the null check already used in the body and leaves elements that do have an Animation working exactly as before. A test should destroy the BackButton's Animation while it is shown, then open Worlds and a world icon, and assert that WorldLevelsMenu's MenuGroupScript ends up enabled.